The journal screen code in the AI40 namespace still refers to enum members by old names: the journal-data list mode and the credit side of debit/credit mode. Those names probably no longer exist in the shared enum definitions, so this screen is out of step with the rest of the client. It should use the current member names so it compiles against them. The duplicate-stamp display and the credit-side tax handling must keep working exactly as they do now.

This file uses two shared enums. In the cell-value handler for "CellRepeat", the duplicate stamp index is shown only when item.Duplicate is nonzero and ListMode equals ListMode.ShiwakeData. In the credit amount-matching branch, ReflectTaxMoney is called with DrCrMode.Credit after the credit money is adjusted and written back to the cell. The related changes in N210, A210 and A1D0 move every DrCrMode.Debit/Credit reference to DrCrMode.Dr/Cr. So the enum members have probably been renamed in the common definitions, and every caller has to follow. Here that means ShiwakeData becomes DataList and Credit becomes Cr.

This is a pure rename. The conditions, the arguments and the order of the calls stay the same, so the behaviour should not change. That holds only if DataList really stands for the journal-data mode and Cr for the credit side, which I still need to check in the enum definitions. Other references to these names elsewhere in this file, and in files I haven't touched, probably need the same update. The build will find any I miss. A test should confirm two things. The duplicate stamp still appears only for duplicate items in data-list mode. Matching a credit amount still recalculates credit-side tax on the same row.